Alert configuration still checks the old, broad SimpleAdmin privilege before saving or removing a setting. Everywhere else, alerting, maintenance and server settings are moving to role-based privileges. That leaves alert configuration out of step, and a notification-focused role cannot manage alert settings. Saving and removing alert configuration should require the notification controller role, and the doc comments should say so.

Today the long Save overload in AlertCfg calls Server.ValidateSecurity with SimpleAdmin, but only when Server.SQLManage.IsSQLManageServer is false. Remove always calls it with SimpleAdmin, even on the repository server, and then delegates to RemoveSecure. Nearby code is switching to role privileges. The alert collection's blank-rule path now uses NotificationController and its named-rule path uses NotificationAdministrator. Alert dismissal also uses NotificationController. Per-setting save and remove belong to the controller tier, so I swap SimpleAdmin for NotificationController in both places. I leave the conditions alone: Save still skips the check on the repository server, and Remove still checks everywhere. The second argument stays True, so the throw behaviour should not change. The summaries name the privilege, so they need updating too.

I considered NotificationAdministrator, since the collection uses it for named alert rules. But this object handles a single setting, and its unnamed path in the collection already uses NotificationController. Other callers of these methods, and any UI or role set-up that still grants SimpleAdmin for alert configuration, probably need a check. Tests should show that a caller with only NotificationController can save off the repository server and can remove anywhere, and that one without it is rejected. On the repository server, Save should still run with no privilege check, and a Save with no changed values should still run no query.